Several call sites carry explicit casts to types the expression already has. Examples are the prefix passed when building the zero-millimetre DXF thickness and report settings taken from the project. This noise hides intent and makes the code harder to read. Remove the redundant casts without changing behaviour.

In the DXF export, the thickness comes from LorsaRa.Common.Qualities.Helper.Multiply with SI.Base.Meter, SI.Prefixes.Milli cast to IValueContext<double>, two typed nulls and 0.0. The prefix cast probably adds nothing, because the prefix should already convert to that parameter type. The two null arguments are different: their casts probably pick the intended overload of Multiply, so I keep them. The same pattern shows up elsewhere. There is a ReportSettingsData cast, an IMaterial cast on CreateDefaultMaterial3D, ISceneItem casts before reading Tag, and an ILineIntersectable cast on Intersectable. I drop those as well.

The risk is overload resolution. If removing the Milli cast makes the compiler bind to a different Multiply overload, or makes the call ambiguous, the meaning changes. So I still need to check what type Milli has and which overloads exist. A test should confirm that the exported thickness is still 0 mm and that the exported DXF is unchanged.